The option for opening the Start Menu folder after sorting is backed by a checkbox named checkBoxOpenStartMenuFolderAfterBackup. The name says "backup", but its label, its tooltip and its settings key all describe opening the folder after a sort. That mismatch misleads anyone reading the code next to the real auto-backup option. The control's name should match what it does, and behaviour should stay exactly the same.

Right now the checkbox's Text is "Open Start Menu Folder After Sort". Its tooltip talks about opening the sorted start menu after a sort. setOptionsFromSettingsFile reads it from the "OpenStartMenuFolderAfterSort" setting. The two sort handlers check it before calling Process.Start on the user or all-users Programs folder. Only the field name says "AfterBackup", which is easy to confuse with checkBoxAutoBackupStartMenus sitting beside it. I'm renaming the field to checkBoxOpenStartMenuFolderAfterSort instead of changing the label, because the behaviour is clearly tied to sorting.

This is a pure rename, so it has to be consistent everywhere. In the designer file that means the field declaration, the instantiation, the Controls.Add into groupBoxOptions, the property block, the Name string and the SetToolTip call. In this file it means the settings read and both sort handlers. The settings key "OpenStartMenuFolderAfterSort" stays the same, so existing saved preferences still load. The code that writes settings probably uses the old field too, and other files may as well, so I need to search for any leftover reference. A successful build is the real check. After that, toggling the box should still load, save and open the folder after a sort as it does now.